Converting a linear value to or from a geographic coordinate system's angular units gives wildly wrong results. For a degree-based system, the result is off by a factor of about 32,400 when it should be unchanged. Conversions for geographic spatial references need to produce correct angular values.

In the geographic branch for the output spatial reference, the code converts the value to decimal degrees with ConvertUnit and then divides by (180 * Math.PI) / outAngularUnit.RadiansPerUnit. The input-side branch multiplies by the same expression. That factor is wrong. Going from degrees to a target angular unit means multiplying by π/180 to get radians and then dividing by RadiansPerUnit. That is the same as dividing by (180 / π) * RadiansPerUnit. For a degree unit, RadiansPerUnit is π/180, so the correct factor is exactly 1. The current expression instead gives 180π divided by π/180, which is 32,400.

I'm fixing both branches with the same correct factor, dividing on the output side and multiplying on the input side. The input side runs ConvertUnit first and applies the angular factor afterwards. Both steps are linear scalings, so the order doesn't matter. Tests should check that degree-based geographic systems give a round trip with no scaling, and that a radian- or grad-based unit scales by the expected ratio in both directions.